The presentation-model factories in PrideRen.Model still refer to the core library by its old Torlafen names: the namespace, control types, base factory classes, accessor interface, style interface and icon enum. The core library now uses the Alfa names, so this code no longer lines up with it. Bring the presentation-object factory and the other control model factories into line with the Alfa naming, so the project builds against the current core without changing what any factory produces.

This abstract factory, TorlafenPresObjectModelFactory, derives from TorlafenControlModelFactoryBase and takes an ITorlafenPresentationManagerAccessor plus toolbar and caption-bar factories. It fills shared presentation-object properties from a TorlafenControl, asks the toolbar factory for TorlafenIconType.SmallBlack icons, and overrides SetBaseControlProps so the model's Id comes from the presentation object rather than the control. The logic itself is fine. The trouble is that every core-facing identifier it uses carries the Torlafen name, while the core namespace and types now go by Alfa. So the using directive, the base class, the constructor parameter type, the control parameter types and the icon enum all need the Alfa equivalents.

I am doing a straight rename with no compatibility aliases or wrapper types. Aliasing would hide the mismatch and leave two names for the same thing. The class itself becomes AlfaPresObjectModelFactory, to match its base AlfaControlModelFactoryBase. The change is purely about names: the SmallBlack icon value, the order of the base-property call and the Id override all stay exactly as they are. Because the factory is abstract and its constructor is internal, any concrete subclasses have to be updated in the same pass. Anything that registers or resolves it by type name probably needs updating too, and I still need to check that.

The same rename runs through the base factory and the text-input, look-ahead, multiline and edit-search factories, including a local pattern variable in IsGUISchemeCommonContainerSkinApplicable. A doc comment there still mentions TorlafenControl, and I should fix that as well. Other factories elsewhere in the project probably need the same treatment. For tests, the existing factory tests should pass once their type references are renamed. They should confirm that the produced models are unchanged, especially that the Id still comes from the presentation object and that toolbars still use SmallBlack icons.